The main menu's difficulty choice gives the wrong game mode. Hard is treated as a veteran game, and easy or normal leave the difficulty undefined. Hard, legendary and brutal should all start an expert game, and easy or normal a veteran one, so that every new game has a defined difficulty.

Today ChosenDifficulty in MainMenuLogic returns Expert when the legendary or brutal toggle is on. It returns Veteran when only hard is on. In every other case it returns Difficulty.Undefined. That means picking easy or normal passes an undefined difficulty on to whatever starts the game, and hard gets the lower tier. The mapping should be simple: any of the three harder toggles means Expert, and anything else means Veteran. Undefined should never be returned. I'll check each of hardToggle, legendaryToggle and brutalToggle in turn and return Expert on the first one that is non-null and on. The null checks have to stay, because some menus may not wire every toggle. When none is set, the fallback becomes Veteran.

The comment above the method also needs updating to describe the new mapping. A test should pin the edge cases down. With only hard on, the result is Expert. With no toggles on, or with unassigned toggles, the result is Veteran. It is probably worth checking that callers of ChosenDifficulty no longer need to handle Undefined.